The Elder Lemurian primary attack's charge and fire code is hard to follow. It uses generic local names like `component`, `component2`, `transform`, `num` and `num2`, which say nothing about what they hold. A local called `transform` is especially confusing because it looks like the entity's own transform. I want these locals renamed to say what they represent, and the comments that mention them updated to match. The behaviour must not change. This matters because the firing and spread logic is subtle and already carries explanatory comments, and those comments only help if the names they refer to are meaningful.

In the charge state's OnEnter, the code gets the model's ChildLocator and stores it in a local called `component`. It looks up the "MuzzleMouth" child and stores that in a local called `transform`. It then instantiates `EntityStates.LemurianMonster.ChargeFireball.chargeVfxPrefab` at that child's position and rotation and parents the instance to it. Finally it fetches a ScaleParticleSystemDuration as `component2` and sets its `newDuration` to `this.duration`. The `transform` local shadows the inherited `transform` member, so a reader can easily think the effect is parented to the Lemurian body rather than to the mouth muzzle. I'll rename the locals to `childLocator`, `muzzleTransform` and `durationScaler`, which removes the shadowing and matches what each one holds.

In the firing state, `num` is the floor of `fixedAge / fireDuration * projectileCount`. It is the index of the last shot that should have gone out by now, so I'll call it `shotsDue`. `num2` is the per-shot angle passed as the yaw argument to `Util.ApplySpread`, so `yawOffset` fits. The existing comment says "The num bound is already met by then". That has to become "The shotsDue bound" or it will point at a name that no longer exists, so I'll reflow it. The other comments, which work through the example of six shots at 0.5 s and the roughly -4.17, 0 and 4.17 degree offsets, don't name these locals and can stay as they are.

I'm deliberately keeping this to renames. While reading, I notice two oddities. The charge block checks `ChargeMegaFireball.chargeEffectPrefab` for null but instantiates `ChargeFireball.chargeVfxPrefab`. The yaw formula also floors before dividing, and its comment warns that a projectile count of 1 would divide by zero. Both may deserve attention. Folding them into a naming cleanup would make the change harder to review and could quietly alter behaviour, so I'll raise them separately. Likewise, I won't restructure the firing condition or replace the repeated `GetModelTransform().GetComponent<ChildLocator>().FindChild("MuzzleMouth")` chain in the projectile call, even though `muzzleName` already holds that string.

The edge cases are about scope and collisions. Each new name must be unique within its method. `shotsDue` and `yawOffset` must not clash with existing fields or with `muzzleName`, `aimRay`, `forward` or `totalYawSpread`. `muzzleTransform` must not shadow anything used later in OnEnter. Every use has to be renamed consistently. For example, if the `parent` assignment were left pointing at the old `transform` name, it would silently bind to the entity's own transform, still compile, and change the behaviour. That makes this the one rename to check carefully.

Nothing outside these methods refers to the locals, so no other code needs to change. Renames of locals don't affect serialization or the networked state.

A test, or a manual check if there's no harness, should confirm the behaviour is identical. The charge effect should still spawn at the mouth muzzle, stay parented to it, and have its particle duration scaled to `duration`. Firing should still wait until `fixedAge` reaches `duration`, then release one projectile per tick up to `projectileCount`, with the same yaw offsets as before. Comparing the three computed offsets before and after the rename would pin down the spread math exactly.